Staff break lengths ignore the quality of the staff the player actually hired. However good or bad the waitresses, counter staff, cleaners or technicians are, their break length is picked from the ranges for whatever grade the security staff has. Hiring top-quality waitresses while skimping on security therefore gives the waitresses poor-grade breaks. Each kind of staff should take breaks that match its own hired grade (good, medium or poor), within the ranges meant for that kind and tent size. Otherwise the hiring decision for each staff type matters as intended.

Right now, when a staff member's break length is set in `CharacterSystem`, the code switches on the character's role. Each role branch then splits on tent size: `Gross` or `Riesig` versus everything else. Inside that, it picks a `UnityEngine.Random.Range` from constants named for the role and grade, such as `PAUSENZEIT_KLEIN_MIN_BEDIENUNG_GUT`. The constants are correct per role. The grade check is the problem. For the counter (THEKE), BEDIENUNG, PUTZFRAU and TECHNIKER branches, both the `Gut` and `Mittel` tests read `game.vars.securityTyp`. So every role falls into its good, medium or poor range based on the security grade alone.

This looks like one block that was copied for each role. The constant names were updated in each copy, but the condition was not. The fix follows from that. Each branch should compare against the grade variable for its own kind of staff. For waitresses that is `bedienungTyp`, for cleaners `reinigungTyp`, and for technicians `technikerTyp`. For the counter staff I read `kuecheTyp`, since that is where the kitchen/counter hire grade appears to be stored. I still want to confirm that against where the player sets it. The security case itself presumably keeps reading `securityTyp`. I should check that branch while I'm in the method, but it is not part of this fix.

I considered pulling the grade lookup into one helper indexed by role, which would remove the repetition that caused the bug. The ranges are separate named constants per role, size and grade, though, and the branches stay readable as they are. A rewrite would make a small correctness fix much harder to review. So I only swap the variable in each condition and leave the structure and the chosen constants alone.

On edge cases: the `else` in each branch covers every grade other than `Gut` and `Mittel`. Changing which variable is read does not change that fall-through. The poor-grade lines in the large-tent BEDIENUNG, PUTZFRAU and TECHNIKER branches pair a `KLEIN_MIN` lower bound with a `GROSS_MAX` upper bound. That pairing looks odd and deserves its own look. This change does not touch it, and the test below does not depend on it. Any other place that decides staff behaviour from a grade may have the same copied `securityTyp` check. I should search for other reads of `securityTyp` outside the security role.

For the test, the clearest signal is to make the two grades disagree. I set `bedienungTyp` to `Gut` and `securityTyp` to `Schlecht`, find a waitress by looking up the BEDIENUNG entry in `personal_type`, and call `setPausenzeit` for her repeatedly. Each time, the stored `personal_pausenzeit` value must fall between the small-tent good-waitress bounds. With the current code it would land in the poor range instead. `setPausenzeit` and `personal_pausenzeit` are non-public, so the test reaches them through reflection. That means the test file needs `System.Reflection`.

A few details keep the test deterministic enough. The break setup probably has a chance of an endless break, governed by `WAHRSCHEINLICHKEIT_EWIGE_PAUSE`. I set that to `int.MaxValue`, which presumably makes the chance negligible so the draw always comes from the normal range. I repeat the call 20 times so a single lucky random value cannot hide a wrong range. The assertion uses the small-tent constants, which assumes the default festival session does not use a `Gross` or `Riesig` tent. I should double-check that assumption in the session setup.